Buttons built through the shared `Ux.Button` helper can leave out their second argument, an identifier string such as "my-shift-out-anyway". When it is missing, nobody can tell whether that was a choice or an oversight, so buttons can quietly ship without one. Every call site should state its identifier, or state `null` on purpose. The My Shift view has to keep building and behaving as it does now.

In the My Shift view, several buttons call `Ux.Button` with only the label and a named `onClick`. These are the retry button after a failed load, and the Retry/Location, Scan and Refresh fix buttons in `FixButton`. The Clock Out Anyway button is the only one that passes "my-shift-out-anyway" as the second positional argument. The helper is probably changing so that this second parameter no longer has a default and must be written out. Once it does, these calls stop compiling, so each one needs an explicit value.

For now I pass `null` in every spot that had no identifier. That keeps today's behaviour and makes the omission visible, and inventing new identifier strings belongs in a separate decision. I leave the Clock Out Anyway button and its identifier as they are, and the `onClick` handlers (`RefreshAsync`, `RequestClockAsync(a)`, `ScanTerminalAsync`, `ConfirmClockOutAsync`) keep the same targets. Other views probably call `Ux.Button` the same way and need the same edit; I still have to check them. A test should confirm that each fix button still fires its original action, and that the out-anyway button still carries its identifier while the others carry none.